The trapdoor script and the other key and interaction scripts are full of redundant casts, like `(UnityEngine.Object)`, `(object)` and `((UnityEngine.Component)base.transform)`, just to read a name or play audio. This makes simple logic hard to read. The scripts should read as plain code, with gameplay behaving exactly as it does now.

In OpenTrapDoor's Update, the check compares WhatAmILookingAt.currentObject against the transform's name. To get there it casts base.transform to UnityEngine.Object and then casts the resulting name to object, and it casts pickup.cursor to UnityEngine.Object before reading its name. The opening coroutine casts inv.selectedSlot to object before calling makeBlank. It also reaches the audio source through a Component cast of base.transform. None of these casts change which member is used. transform.name, pickup.cursor.name, inv.selectedSlot and the audio shortcut on the component reach the same data with much less noise.

I'm dropping the casts rather than adding helper methods. That keeps every condition, the makeBlank and allFalse calls, and the trapdoorOpened/notMoving guards exactly as they are. The one thing to check is that audio on the behaviour resolves to the same AudioSource as transform.audio. Both are component shortcuts on the same GameObject, so they should. makeBlank taking an untyped argument is fine with the int passed directly. The same cleanup belongs in lockbox, OpenCabinetKey4, TapScript, MonitorKeyManager and BurnBinScript. A test should confirm that the trapdoor still opens once with KeyIcon2, consumes the key and plays the sound.